In the test scenes, album covers for episodes and for killers have no animator. Nothing drives their Locked, Unlocking, Unlocked and Completing states, and the events that the real clips fire never arrive. Unlock and completion flows on those covers therefore stall, and their sounds never play. The covers should animate the way shipped content does, so the unlock flows (such as buying an episode whose killer comes with it) can be exercised end to end.

The scene setup already describes several animators through AnimatorTable.Define, for example the daily death screen's RewardReveal and the prefab's Initial/ToComplete chain. Neither UIEpisodeAlbumCoverItem nor UICharacterSelectAlbumCoverItem receives one. Their fields (_animator and _screenAnimator) are probably left null, or point at a controller with no states. Code that plays "Unlocking" or "Completing" and waits for OnUnlockingStateDone or OnCompletingStateDone would then never get the callback. I'll give both cover types one shared controller named "AlbumCover". I'll add the Animator on the cover's own GameObject through SceneBuilder.Data, because clip events go to components on the animator's object. The table will have four states. Unlocking lasts 1f and fires AnimEvent_PlayUnlockingSound at 0 and OnUnlockingStateDone at 1. It has no Next, so the cover code has to move on itself. Completing fires its sound and its done event the same way, then falls through to Unlocked.

One controller is enough because both covers use the same state names. Defining two identical tables would only duplicate them. I still need to check that both cover classes really have the handler methods the events name. A test should buy an episode, switch to its killer, and confirm the covers settle unlocked. A nearby test covers the killer's weapon case.